The data-collection GUI ships with default file filters that don't match the recorder's file categories. The defaults are the catch-all "all data except serial" type and a "not null" attribute. Out of the box, a fresh install should select the recorder's data files: PVR, binned, event and log. It should also select only new files, so the initial view and downloads show what users actually collect.

Right now the registration step seeds "FileTypeFlag" with FileTypeFlag.AllDataExceptSerial and "FileAttributeFlag" with FileAttributeFlag.NotNull. Elsewhere the flag vocabulary is moving to PVR, Bin, Event, Log, Setup and AsciiEventFile for types, and New, Current and Old for attributes. The type picker and the download commands are being rewritten in those terms. The seeded defaults should describe the same categories. Otherwise the checked combo box starts from a value that doesn't line up with the items it lists, at least for the attribute picker. The composite AllDataExceptSerial probably needs a look to see whether it still exists or what it still covers.

I'll seed the type flag as PVR | Bin | Event | Log, the same set the new current-files task treats as data files. I'll seed the attribute flag as New, which the attribute picker already pre-checks. I'm leaving Setup and Other out of the default. A test should check that a fresh container returns exactly those values for both keys and that the pickers initialise their checked state from them. Values users have already saved aren't touched here.